Track-number strings written with non-ASCII digits, such as Arabic-Indic or fullwidth numerals, make the track-number parser throw instead of returning a parse result. Only ordinary ASCII digits should count as a track number, so that unusual tag values are classified gracefully rather than crashing.

The parser matches the string against `^(\d{1,2})$` and, failing that, `^(\d{1,2})/(\d{1,2})$`, then hands the captured groups to `int.Parse` with `NumberFormatInfo.InvariantInfo`. In .NET, `\d` matches any Unicode decimal digit, not just 0–9. A value like two Arabic-Indic or fullwidth digits therefore passes the regex, but `int.Parse` accepts only ASCII digits and throws a `FormatException`. The regex and the parser disagree about what a digit is.

I'll make the regex agree with the parser by writing `[0-9]` explicitly in both patterns. `RegexOptions.ECMAScript` would also restrict `\d`, but it changes other regex behaviour, and an explicit class is clearer to readers. With the change, non-ASCII digit strings fail both matches and fall through to whatever the method returns for unrecognised input, probably an invalid-format result. ASCII inputs keep their current behaviour, including the 1–99 range check that rejects "0" and "00". Tests should check that "١٢", "١/٢" and fullwidth "１２" no longer throw, and that "5", "05" and "3/12" still parse as before.